In Bunker's firing logic, the desired turret rotation sits in a local variable named `tr`, which tells a reader nothing. The same cryptic name appears in BigCannon's aiming code. Rename it to something descriptive in both places so the aiming logic reads clearly, with no change in behaviour.

In Bunker, when the state is UnitState.fire and the skill id is a multiple of ten, the code builds a quaternion from -rotationDegree around Z. It measures the angle between that quaternion and rotationpoint.localRotation. While the gap is over 0.5 degrees it keeps lerping toward it, scaled by Time.deltaTime * _turnSpeedRock, and otherwise it calls doFire(). All of this depends on a local called `tr`, and nothing about that name says it is the rotation being aimed at. I'll rename it to targetRotation in its three uses here.

BigCannon has the same pattern. In its fire branch it aims RotationPointUp toward -rotationDegree. In its move branch it sends RotationPointUp back to zero. I'll rename `tr` in both branches so the two classes stay consistent. I won't pull the shared aiming step into a helper on Unit, because that would reach beyond a naming cleanup. This is a pure rename with no change in logic, so the existing behaviour stays as it is. At most, a check should confirm the turret still turns and fires at the same 0.5 degree threshold.